The recorder HUD code is being split between the RecorderUI and VideoRecorderUI namespaces, and the duration timer under RecorderUI.HUD no longer picks out its timer and clock types unambiguously. It must build and keep working, with injectable fakes, without changing behaviour.

This VideoRecorderDurationTimer in CaptureDotNet.RecorderUI.HUD refers to IDispatchTimer, DispatchTimerWrapper, IDateTime and DateTimeWrapper by simple name, both in its two constructors and in the protected Time and Ticker properties. The timer types live under VideoRecorderUI.HUD, which does not enclose this namespace. IDateTime is probably ambiguous now as well, because the sister class in VideoRecorderUI.HUD also has to say Utils.IDateTime. So the compiler cannot settle these names here.

I could add using directives, but a broad using would likely bring the same clash back, and the project already resolves similar clashes with explicit aliases or qualified names such as Utils.ScreenCapturing. With only four types involved, I'll qualify them where they are used: VideoRecorderUI.HUD for the timer types and Utils for the clock types. Nothing else changes. The default constructor still passes real wrappers, Ticker starts disabled, and Time is assigned the injected clock. A test should build the timer with fake IDispatchTimer and Utils.IDateTime objects and check that Ticker starts disabled, and that the parameterless constructor still builds.